ANSI (32-bit) PST files written by the library are not laid out the way the format expects. In every page and block trailer, the 4-byte CRC and the 4-byte block ID are in the wrong order. Because of this, other tools reading an ANSI file we produce, and probably our own reader as well, see bad checksums or wrong block IDs. Unicode files are not affected. ANSI output should put these trailer fields where the format defines them, so that ANSI files can be created, saved and opened again reliably.

The ANSI branches that build page trailers write the CRC first, at offset 504, then the 4-byte BID at 508. I see this in the B-tree page writer (type 128), the map page writer keyed by pageType, and the page written with type 129. The block trailer writer in the ANSI branch has the same problem: it calls writer.Write(crc) before writer.Write((uint)bid). In the ANSI page trailer the BID comes before the CRC, so every ANSI page and block we emit has the two fields swapped. The CRC value itself is fine. It still covers bytes 0–499 of the page, and that range does not include offsets 504–511, so moving the fields does not change what gets hashed.

The fix is to swap the write order in all four places. In the pages, the BID goes to 504 and the CRC to 508. In the block trailer, the BID is written before the CRC. I also update the comment in the first writer so it states the order. Reordering the writes is enough here. A separate layout table would be a bigger change than a trailer-order bug needs. The Unicode branches use their own offsets, and I leave them alone. The ANSI header root-structure offsets are being corrected alongside this in the header code, which moves the fields down to start from 168 in both read and write. Any trailer reader and any block-trailer size calculations for ANSI still need a look to confirm they expect BID-then-CRC. Otherwise our own files will stop validating after this change.

A test should build an ANSI sample with folders, messages, a large multi-block attachment and a long body, save it, reopen it and compare subjects, recipients and attachment bytes. That exercises both the page and the block trailers. It would also help to read a raw page back and assert that the BID sits at 504 and that the CRC of bytes 0–499 sits at 508.